The settings store has nowhere to keep a default annex line, a list of annex lines, or the names of the stamp templates to choose from. Other parts of the program, such as the legal binder and stamp tools and a settings view model, need to read these. Boolean settings also cannot be read from outside the class today.

Today the configuration class exposes typed properties such as SecondLines. Each one wraps getConfiguration and setConfigurations under the property's own name, and list values are stored as JSON and read back through getList. getBool is private, so the new ConfigurationViewModel in PDFPlusPlus.ViewModels, which needs flags like "criminallaw", StampPrintWiseOrientation and LegalBinderEnabled, cannot call it. I will make getBool internal rather than adding a property for every flag. Those flags are read-only from the view model's side, and the view model probably shares the assembly, though that still needs a check.

I will add DefaultAnnexline as a plain string, AnnexLines as a JSON list, and Templates as a JSON list. Each follows the existing nameof pattern, so the stored keys match the property names. I will also change getList to return List<string>, so that AnnexLines can be typed as a concrete List. An unset key still yields an empty list rather than null. A test should round-trip each list through its setter and getter. It should check that an unset list comes back empty and that getBool reads non-boolean text as false.